The usage record carries a context-window size and a cumulative dollar cost. These figures are either unreliable or not worth showing, and they clutter the chat's usage display and the event contract. Trim usage reporting down to the context watermark and the cumulative token total.

Right now `UsageDto` holds four nullable figures: ContextTokens, ContextWindow, TotalTokens and CostUsd. The view model merges successive usage events field by field with `??`, so a figure an event doesn't report keeps its previous value. I want to drop ContextWindow and CostUsd from the record itself, so the type goes down to ContextTokens and TotalTokens, and update the doc comment to match.

I could leave the fields in place and just stop filling them, but that keeps a dead contract around. Removing them makes the compiler point at every constructor call and property read. The merge in the view model collapses to two `??` fallbacks. The chat test event no longer sends contextWindow, and its expected value becomes `new UsageDto(1000, 5000)`, which pins the positional order and shows that TotalTokens still carries over from an earlier event. I still need to check the event parser for contextWindow and costUsd, and any UI that shows a percentage of the window or a cost, since those will stop compiling or need removing.